The channels report's upper and lower charts plot plain counts, but the shared chart's Y-axis setup is being reworked so that an axis can be shown as percentages. Both charts here must keep plain numeric labels and their current scale, not pick up percent behaviour.

Today both charts call ConfigureYAxis with three arguments: a maximum, 4 labels and x => x.ToString(). Whatever the fourth parameter does comes from its default. The upper chart's maximum is seriesUpper.MaxValue, or 1 when there is none. The lower chart's maximum is the larger of threshold + 1 and the ceiling of 1.2 times the highest series maximum. The chart control's fourth parameter is changing from allowMinMaxValue to showPercents, and other reports now name it, for example passing showPercents: true for the load chart. Leaning on a default whose meaning has changed is fragile, and the parameter may have become required. Both axes here show counts, so I pass false explicitly to both calls.

I am passing it by position to match the existing style of these calls. Naming it would read more clearly, but the value is the same either way. What I still need to check: every other ConfigureYAxis caller, and the CanApplyCmd(null) change other reports now use, in case this file also calls it. A test should confirm that both charts get non-percent labels and keep the maximum they are given, including the upper chart's fallback of 1 when it has no maximum.